In the condition class's `Evaluate` method, the local flag is spelled `killedEnaughObstacles`. The misspelling makes the code harder to read and search. Rename it to the correct spelling throughout `Evaluate` and leave the method's behaviour exactly as it is.

`Evaluate` declares a local boolean, `killedEnaughObstacles`, with "Enough" misspelled. It starts as false. During a killing spree it is set to true when the timer has not expired and `m_killCount` is at least `m_obstaclesToKill`. When there is no spree, `ResetTimer` is called and the flag is set back to false. The flag is then returned, and the method returns false if `GameController.Instance` is null. Because the name is only a local inside this method, I can rename it to `killedEnoughObstacles` without touching any other file or member.

I need to rename every use: the declaration, both assignments and the return. None of the logic changes. The condition checks, the `>=` comparison, the timer calls and the null-guard fallback all stay as they are. Since behaviour does not change, no new test is needed. A successful compile confirms that no reference was missed.